In the multiple-charges receivables form, "Consultar folio fiscal UUID CFDI" only opens the SAT website. It should open the installed invoicing system in consultation mode, as the single-movement form does. When that system is missing, the user should get a clear warning instead of a raw exception message.

Right now the menu handler in frmCxc_MovimientosMult calls Process.Start on the SAT web address. On any failure it shows ex.Message, which tells the user nothing useful. The single-movement form frmCxc_Movimientos already launches ZalvirioRfc.exe with argument "3" under strPf plus strDirZalvirio and "\Facturación Rfc". That field is now being initialised to "\Sistemas SIERRA" there, so this form should match it. I add the same strDirZalvirio field with that default and build the path from strPf. I could keep the browser as a fallback, but consistency with the other form matters more. I wait for the process to exit so the wait cursor stays up while the consultation runs.

If the executable is absent, Process.Start throws. I catch that, beep, and show "No está instalado el sistema de facturación" with the caption "Software no instalado" as a warning. The multiple-charges test should click the menu item where the system is not installed. It should then assert that this exact text is the second message, after the anticipo message.